There is no way to open a world's knowledge history from a folder on disk, so what a world has learned cannot persist across restarts. Opening a world should reload its saved entries and identity, recover from the backup when the main file is damaged, and refuse files written by a newer schema instead of misreading them.

The store already keeps Entries, the membership set, Epoch and Recovered, and it has a Load routine that understands the file format and probably restores Epoch from it. Nothing ties a store to a location yet, so I am adding a constructor taking a directory and a world id. It creates the folder and names the file after the world id, formatted with the invariant culture so the name never depends on locale. If no file exists, it mints a fresh Epoch and returns with an empty history. Nothing is written until the first commit.

The key decision is which failures fall back to the .bak. A newer schema must not: the backup is probably the same schema, and quietly using older data would hide the real problem. So I filter UnsupportedSchemaException out of the catch. Any other failure loads the .bak and sets Recovered. If that load also fails, its exception propagates. I still need to check that the commit path sets the damaged file aside before overwriting it. Tests should cover reopening with the same Epoch, a different world starting empty with its own Epoch, recovery from a corrupted file, both copies unreadable throwing, and a bumped schema being refused.